The test classes describe themselves with "Job N" numbers that mean nothing to a reader. Their summaries should instead say what each class covers. StateSwitchTests also keeps its own copy of the start-and-register helper that StateRulesTests already has, and the two copies can drift apart.

StateSwitchTests has a private Start(params WorldStateDefinition[]) that does the same things as StateRulesTests.Start. It calls TestHost.Start(World), builds an ExpansionDefinition with Id "rules", adds the states, asserts that Register succeeds, and calls TestHost.EnterMain. The only real difference is which scene setup it passes, since each class has its own World. StateRulesTests is gaining an overload that takes an Action<Scene> world. It needs that anyway, so a test can place an instanced bush next to its standard world.

With that overload in place, StateSwitchTests.Start can be one line that forwards its own World and the states. I keep a thin wrapper instead of changing every call site, so the tests in this class stay as they are. The summary now lists what the class covers: carry, reverse removal, recovery, the save and property-load blocks, and NPCs on nav links. The "rules" expansion id stays the same. The existing tests in this class should pass unchanged, and that is the check that the shared helper behaves the same.